The god-button cover slides to a hard-coded x of 5 plus its offset, ignoring where it was placed in the scene. If the cover sits anywhere else, it jumps when it opens and does not close back to its placed spot. It should open by coverX relative to its starting position and return there.

In the opening state, the cover's x is set to coverX times the curve value (openCuverCurve evaluated on mTimer.timeRate) plus a literal 5. The closing state does the same but evaluates the curve on timeInverseRate. The rest of the position is taken from mInitCoverPos, which is probably captured at Start. So only x ignores the cover's real starting point. Moving the cover in the scene makes it jump to x of 5 on the first frame and end back at 5 rather than where it began. The fix is to replace the 5 with mInitCoverPos.x in both states. I don't want a new serialized offset field, because the stored initial position already holds the right value and stays correct if the scene changes. I also need to check that mInitCoverPos is captured before the first open.

The god-button test should place the cover away from 5 before play starts, for example at x 5.5. Then it should assert that the cover is at the start position plus the offset when the switch sound plays, and back at exactly 5.5 after closing. The player's SetGod change in another file is separate from this cover fix.